Saving lock and unlock delay times from the lock diagnostics toolbox uses an outdated named argument (`intVal`) on the device parameter writer. The parameter update API has been reworked, so these calls need updating to match it and keep delay settings saving correctly to the database.

The save routine creates a `DeviceParametersDb` on the open connection, logs each value, and calls `UpdateSingleParameter` for `LockDelayCount` and `UnlockDelayCount`, passing `LockDelayTime` and `UnlockDelayTime` through the named argument `intVal`. The writer's signature is being reworked elsewhere, and the integer slot is probably becoming a long-typed `valueLong` parameter. These call sites then either stop compiling or bind to the wrong parameter. Because they use named arguments, the fix is just to rename them to `valueLong`. The delay values should widen to long implicitly, so no cast is needed.

I keep the log messages, the order of the two writes, and the comment saying the cache updates only after both writes succeed. I still need to search for other callers that pass `intVal` and update them the same way. A test should check that saving stores both delay counts under the right parameter names with the expected numeric values.